Worn artifacts misbehave in three ways. A worn item without rerolled stats can come out of the shared property-template cache keyed by item id, strength and star, so it shares computed state with bagged copies. When the server updates a worn item, the hero's old binding is not cleared before the new one is built, leaving a stale entry. The take-off-all reply is dropped unless its hero matches the last wear-all request. Worn gear should always show its own correct stats, and take-off-all should work for any recruited hero.

When equip data arrives, each item without rerolled stats (vecSteelInfo empty) is looked up in propertyTemplateDic by a key built from dwItemId, dwStrength and dwStar. Items with steel info get a full calculation. Worn items, where dwHeroId is non-zero, still go through the cache, so a worn piece can end up with the cached template of a bagged twin. I want the cache used only when the item has no rerolled stats and dwHeroId is 0. Everything else gets a full calculation. Adding the hero id to the key would also separate them, but the cache pays off mainly for large stacks of identical bag items, so skipping it for worn gear is simpler.

In the update path, a worn item gets a fresh EquipBase in heroArtifactDic, and a second instance is built for the hero binding. The old object bound to the hero is never released, so the hero probably keeps a reference to it next to the new one. Before replacing the entry I call DelHeroArtifact with the current heroArtifactDic value. I still need to check what that method removes and that it does not also delete the dictionary key I am about to reassign. I also need to confirm the key is always present in that branch.

HandleAckTakeOffHeroEquip gates all its work on lastWearHeroAllEquipInfo being non-null and its heroID matching the reply. So a take-off-all for any other hero, or one that arrives before any wear-all, does nothing beyond the notification. I drop that gate and rely on heroProxy being present and HeroDataDic containing msg.heroID. The doc comment must say this too. Tests should pin down that a worn item with no steel info is recalculated rather than cached. An update to a worn item should leave the hero holding only the new instance. A take-off-all reply for an unrelated recruited hero should be applied.